Converting a T-SQL multi-statement table-valued function to Snowflake fails when its body could not be lowered to a single query. The replacer still tries to rebuild the function with no query to put in the body. Such functions should pass through unchanged rather than produce a broken or empty definition.

Right now `NewNode` in the multi-statement table function replacer only checks that the RETURNS type is a `TSqlReturnsTableType`. If it is, the replacer goes on to build the declared columns and wraps `ctx.LoweredTableFunctionQuery` as the double-dollar body. That value is whatever the child replacers produced. When they could not collapse the statement list into one query, it is probably null. The replacer then either throws or emits a function with no usable body.

The simplest fix is to widen the existing early return. The node comes back as-is when the return type is not a table type or when `LoweredTableFunctionQuery` is null. That keeps the original function for later handling or flagging instead of inventing a body. I should check whether other code relies on this replacer always rewriting table functions. Tests should cover two cases. A table function whose body lowers cleanly is still rebuilt. One whose body does not lower is returned unchanged.